The Subscribe and Unsubscribe methods repeated across the scripting wrapper classes are hard to read. They use throwaway names like temp and temp2 and a doubled Int32 cast. The map is also reached both through a local copy and through the field in the same method. I'd like them tidied into clear, identical code without changing what they do.

Right now each Subscribe copies fDependencies into a local temp, null-checks temp, and builds temp2 by casting scriptObj to Int32 twice. It calls ContainsKey on temp but Add on fDependencies. Unsubscribe does the same with Remove. The local copy buys nothing, because the field is read again for the write anyway. The second Int32 cast is also redundant. I'll use fDependencies directly, cast once, and name the result key. Behaviour stays the same: a null map still makes both calls no-ops, the first wrapper for an address still wins, and removal still ignores the dependency argument. The existing comments already describe this, so they stay.

The same block appears in many wrapper files, and they all need the identical edit so they don't drift apart. I'll apply it to every class that carries these overrides and check that none differs in some small way. A test should cover the null map, a duplicate Subscribe keeping the first entry, and Unsubscribe removing by address even when given a different dependency.